A GamePriorityController for a week cannot be set up in a usable state: its lists and slot demand are never initialised, and the first getNext returns nothing until a placement succeeds, which can never happen. It should take a week and a time-of-day controller, and its first getNext should rank the games added so far.

Right now the controller has no constructor. That leaves slotWeek, todController, priorities and slotDemand unset, so adding a game probably fails on a null list. needsRefresh also starts false, so getNext hands back the stored nextPriority unchanged, and that is null before any refresh. The scheduler would read that as "no priority has a move" and stop before placing anything. Only a successful placement sets the flag, so the controller is stuck. I'll add a constructor that takes the TimeSlotWeek and the GameTimeOfDayController and creates an empty ArrayList and a fresh TimeSlotDemand. The related classes it relies on are getting constructors in the same pass.

I won't refresh inside the constructor. Games are added after construction, so a refresh there would only rank an empty list. Instead needsRefresh starts true, and the first getNext ranks whatever has been added by then. After that, only a successful placement sets the flag again, as before. A test should add games, call getNext before any placement, and expect a non-null best priority. It should also check that a controller with no games still returns null.